The full-form versus überform check in this update code uses the vague names isTwo and twoCheck, so the reader cannot tell what each flag means. The names should say what each condition tests, and the behaviour must stay exactly as it is.

Right now isTwo is true when originalVer, jurisdiction, formtype, formGroup and version are all non-null. twoCheck adds the condition originalVer.AsInt32 >= 1. A form that fails twoCheck is handled as an überform, which has no syW2 and/or syFRM, and can end up in unavailableForm when isUsed and isNotUsedExceptionForm are both true. The comment above already describes this, but the variable names don't match it. "Two" is unclear; it probably stands for some form generation. I'll rename the flags to hasFullFormMetadata and isFullForm so each name reads as its condition and the negated check reads as "not a full form".

This is only a rename. The expressions, the null short-circuit before AsInt32, and the >= 1 bound all stay the same, so nothing new comes up at the edges. I still need to check that isTwo and twoCheck aren't used later in the method, since the old names would no longer compile. No new test is needed beyond the existing behaviour staying green.